The validation checks in the simulation code for cyclic voltammetry and linear sweep steps get the unit text for their error messages by calling the unit conversion directly on the setpoint simulator's mode, in extension-method style. That conversion is being reorganised elsewhere in the project, and this file has to keep building and keep producing exactly the same messages afterwards. The affected messages cover a step that is too small, a start or stop value that cannot be applied, a stop value that cannot be reached by scanning up or down, and an invalid setpoint combination. Each must still show the correct unit for the active mode.

This part of the simulator checks a CV or LSV step against the setpoint hardware. When a check fails, it formats a localized string from the resource file and adds an error ResultInfo to simulatorData.ResultInfoList. Every number in those messages except the setpoint-combination one is rendered with SI.GetSIString, which takes a unit. That unit comes from setpointSimulator.Mode.ToUnit() each time. The "step too small" check uses it, and so do the "cannot apply start value", "cannot apply stop value" and "cannot scan up/down to stop value" checks. The setpoint-combination message uses it too, but there the unit goes straight into String.Format as its own argument.

The need comes from the mode-to-unit mapping being moved under ModeTypeConverter in other files. As far as I can tell, ToUnit probably stops being callable as an extension on the mode value. The converter class may no longer qualify as an extension host, or the method may lose its this-parameter. Either way, the member-access form no longer binds. What I need here is for each of these sites to call the same conversion as a static method, ModeTypeConverter.ToUnit(setpointSimulator.Mode), with the mode passed explicitly.

I could also keep a small forwarding extension somewhere so that Mode.ToUnit() keeps compiling. That would shrink the edit in this file, but it leaves two routes to one mapping, which is what the reorganisation is meant to end. Another option is to compute the unit once per check into a local and reuse it. That would be tidier, since most checks call it two or three times. I still keep the calls inline. Behaviour stays exactly the same, each site reads the same as its neighbours, and the edit stays mechanical, so a reviewer can confirm that only the unit lookup changed. Every other argument stays as it is: the value, the (ushort)1 and the trailing 3 precision where it appears.

On edge cases, the mode is read at the moment each message is built, as before, so a mode change between checks behaves no differently. Whatever the converter returns for a mode with no natural unit, it returned the same thing through the extension form, provided the mapping itself was moved over unchanged. That is worth checking in the converter rather than assuming. The setpoint-combination message is the one place where the unit is a bare format argument and not a GetSIString parameter. A null or empty result would show up in the text there, so its output should be compared directly.

Other parts of the project most likely use Mode.ToUnit() in the same way. I will search the whole solution for that call pattern, including other simulator step classes and UI formatting code, and convert every hit the same way, so that the build does not break in places I haven't touched. The line-continuation indentation in this file is irregular. I'll leave it as it is instead of reformatting, to keep the change focused.

A test should cover each validation branch in this file for each setpoint mode. It should assert that the ResultInfo message text, including the SI prefix and unit, is identical to what the extension form produced. The cases to cover are a step below the smallest step, an unreachable start value, an unreachable stop value, scanning up and down past the limits, and an invalid setpoint combination. Comparing the complete formatted strings confirms both that the unit is correct and that none of the neighbouring arguments moved.